The group node class declares a private field called Name, which hides the inherited TreeNode.Name property. Inside the class, every reference to the group's stored name reads this field instead of the base property, and the existing comment has to warn readers about it. This makes the code easy to misread and easy to break when someone touches it later. The class should keep its own name value without shadowing the TreeNode member. Behavior for callers must not change.

Right now the class keeps the group's name in a private string field called Name, next to GroupGt, GroupLt and ShortName. Because the class derives from TreeNode, this field hides TreeNode.Name, and that is why a doc comment explains that the accessors read the field and not the base property. The field is used in a few places: the copy constructor sets it from ChName, the text constructor sets it from inText, the getter either rebuilds the passed string or returns a copy, and the setter clears and reassigns it and also updates Text. Any code inside the class that actually wants the TreeNode key has to go through base.Name, and anyone reading this.Name can easily assume the key is meant.

I'm renaming the field to GroupName and updating each of those uses. That removes the hiding and lets me drop the warning comment. I'm not turning it into a property or switching to base.Name. Storing the value in TreeNode.Name would change what tree lookups by key see, and keeping a separate field leaves TreeNode.Name exactly as it is today. The field is private, so nothing outside the class should be affected, though I still need to check that nothing reaches it through reflection. The null handling in the setter and the copy semantics stay the same. A test should confirm that the name set through the constructors and the setter comes back from the getter, that Text still matches it, and that TreeNode.Name is left unaffected.